The XML summary comments on the in-app code (NativeInApp, NativeInAppSystem and its LoadNativeInApps and Purchase methods), the server call classes, the quit-dialog event and the research popup should go. They restate what the names and bodies already say, and they can drift from the code. Behaviour must not change.

In this file the NativeInApp class carries a summary comment, as do NativeInAppSystem, LoadNativeInApps and Purchase. Each comment retells in prose what the code does: asking the store for prices of the static data's in-apps, and making the claim call only after a paid purchase. Sibling files follow the same pattern on SalesSystem, InAppSystem, the CallInApp family, the login and user calls, EventShowQuitDialog and ResearchPopup. The comments add nothing the signatures and bodies don't already show. They are a second description that has to be kept in sync by hand.

I could rewrite them to be tighter, but that keeps the maintenance burden. So I'll strip them consistently across all the affected files. Only comments go, so no runtime path changes. I still need to check whether the build generates XML documentation with missing-doc warnings treated as errors, since these are public types and members. A test only needs to confirm that the project compiles and that the existing purchase behaviour still passes its tests.